When a lab object has a link of any type other than "TransformForLinkOne" and its game object has no Rigidbody, the linking loop throws a null reference. That stops the object from snapping to its linked position. Objects without a Rigidbody should still follow their link and not crash.

In the loop over `labObj.linkedTos`, every link whose `linkType` is not "TransformForLinkOne" calls `GetComponent<Rigidbody>().isKinematic = true` without any check. It then sets the transform position to `linkByProperty.position + relativePosition` and continues. The comment admits the code assumes a Rigidbody is present. Purely visual or static objects may not have one, so `GetComponent` returns null. The exception then skips the position snap and aborts the rest of the loop.

I'll guard the kinematic assignment with a null check and leave the position update unconditional. The kinematic flag only matters when physics exists, so skipping it for bodies without a Rigidbody is correct. Adding a Rigidbody on demand would change physics behaviour for objects that never wanted it, so I won't do that. The comment should drop the assumption. A test should link an object that has no Rigidbody and confirm it lands at the linked position plus the offset with no exception. It should also confirm that objects with a Rigidbody still become kinematic.